Only avatar description one can be looked up by number right now. Asking for descriptions two, three or four gives back nothing, so any code that stores or reads clothing items in those slots fails. All four descriptions should be reachable by their number.

GetDescriptionNr in MyAvatarDescriptions only checks for 1 and returns myAvtrDescr1. Every other number falls through to null, and that includes 2 through 4, even though those dictionaries exist as myAvtrDescr2 to myAvtrDescr4. Helpers that add or read items by description number probably go through this lookup, so they break for every slot except the first. I'll add explicit branches for 2, 3 and 4 to match the existing style, rather than rewriting it as an array index. An out-of-range number will still return null, but it will now also log an error, so a bad slot number is noticed instead of failing quietly further down.

In RulesTests I'll extend the existing test to use description 2. It adds a ClothesItem into myAvatarShoes and checks that GetItemFromDescriptionAsString returns "5.1.2.1.0". It also checks that GetItemFromDescription returns the same object that sits in GetDescriptionNr(2), which shows the lookup really resolves to description two's dictionary.